Lock calls across the codebase name lock modes inconsistently. In this balance-analysis file they use LockType.Readonly and LockType.Write, while other files use Lock.Read, LockOptions flag combinations, or LockType.Read. The calls should all use the one lock-mode naming the DataSets library now expects, so they compile and read the same everywhere.

In this file, the column search in the balance analysis takes its dataset lock with LockType.Readonly. The field update takes its write lock with LockType.Write. That write lock groups the flag changes with the value writes. Other files spell the same modes as Lock.Read or Lock.Write, as LockOptions.Write or LockOptions.Read, or as LockOptions.NonRecursive | LockOptions.Write. The lock modes are being settled on LockType.READ and LockType.WRITE, so the old spellings have to go. I switch both call sites here to the new names and change nothing else. The using blocks and what they guard keep the same scope and stay otherwise as they are.

Readonly probably means the same as READ, but I still need to check that the mapping holds. In the other files, the LockOptions.NonRecursive flag is not carried into the plain Lock(LockType.WRITE) calls. Those calls should still get a look, to confirm the lock behaves the same as before. No logic changes, so the main check is that the whole project builds. An existing test that takes both read and write locks should still pass.